Clicking New in the project dialog passes the project currently being edited to the New handler, not a new one. The handler should get a fresh, unsaved project, so that "New" really starts a new project and the open one stays as it is.

Right now `itmNew_ItemClick` in `dlgProject` invokes `New_Clicked` with `Project`, the entity this dialog is editing. Whoever handles the callback therefore gets the existing, probably already saved project and may edit or save over it, even though the user asked for a new one. The comment even says the current project goes to the caller. The dialog itself is not reset, and that part should stay. So the fix is only to pass a newly constructed `Data.EntityClasses.ProjectEntity` and to update the comment.

`dlgProjectTask` already gives its handler a fresh entity, and it now also carries over `Projectid`. A project has no parent to copy from, so a bare new entity is right here. The `Is Nothing = False` guard stays. I still need to look at the `New_Clicked` subscribers, to check that none of them relied on receiving the current project. A test should check that the handler gets an entity with `IsNew` set that is not the dialog's `Project`, and that the dialog's own project is left unchanged.